Compiling an email sometimes carries over the subject and attachments from the previous message: they are reset only when a template file is actually read. Each compile should start from an empty subject and no attachments, so recipients never get another message's subject or files.

Right now templateAttachmentList and templateSubject are cleared only just after the template file is opened with OpenTextFileReader. Any path through emailCompileText that never reaches that read keeps the values from the last call. That is probably the case when no template file is found, and probably also when the caller passes body text in directly, as the email editor's sendMessage does with bodyHtml(). The caller then picks up a stale subject or attachment list.

I'll move both resets to the top of the routine, just after thisEntrant is resolved and before the template lookup, so every call starts clean. Clearing there is simpler than adding a reset on each early branch, and it doesn't affect the file-reading loop, where Sub: lines still replace each other and Att: lines still add up. A test should compile one template that has a subject and attachments, then compile again without a template file, and check that both values come back empty.